The code is full of casts that do nothing. Integer divisions are cast back to the type they already have, and results of the generic Instantiate are cast or converted with "as" to the type it already returns. This adds noise and compiler/IDE warnings. The casts should go, with behaviour left exactly as it is.

In DamageTextManager, `number` is an int, so `number / 100` already does integer division and already gives an int. The `(int)` wrapper does nothing. In Show, `Object.Instantiate(baseObj)` with a GameObject argument resolves to the generic overload, so it already returns GameObject and the `as GameObject` is a no-op. I can drop both safely. The division still truncates the same way, and `second = number % 100` stays as it is. The same pattern turns up elsewhere: uint division in the result list, `as NumberEffectControl`, a `(GameObject)` cast, and an unused `Transform box` local from `Instantiate(cube, ...)`. I clean those up together instead of adding suppressions.

The one thing to confirm is that each argument really is typed as the result type. If `baseObj` or `cube` were declared as plain Object, removing the cast would change the inferred type or break compilation. Here the declarations match. For a test, I'd check that the damage text for a value like 250 still splits into 2 and 50.